The routine that turns an aircraft toward a waypoint always aims at, and takes its assigned altitude from, the first entry of the path's waypoint list. It ignores the waypoint it is asked about. It should steer toward and climb or descend to that given waypoint, so aircraft fly the leg they are meant to fly.

Today this heading routine computes deltaA and deltaB from waypointList[0] and sets aircraft.altitudeAssigned from waypointList[0].y. It then returns fixDegrees of the Atan2 angle. The `waypoint` value in scope has no effect on the result. Any caller that wants a bearing to some other point, such as a leg picked by position, gets the heading and altitude of the list head instead. If the list head is not the intended target, the aircraft flies the wrong leg at the wrong altitude. The fix is to use `waypoint` for x, y and z alike. Heading and altitude must come from the same point, or the aircraft turns one way and levels off for another leg.

Callers that already pass waypointList[0] behave as before. I still need to check every call site to make sure each passes the waypoint it actually means. A test should spawn an arrival abeam its base leg and confirm that waypointList[0] is "lb", the base-leg waypoint. It should then check that the arrival still reaches final.